When a form that hosts the wizard is scaled to its font, as happens on Mono, the wizard does not scale with it. The size limits the form set stop it from growing. The Back, Next, Finish and Cancel buttons then fall outside the navigation strip, and the help panel can overlap the page. Separately, a page that a form adds only to the Pages collection is never shown in the page area. The wizard should scale cleanly, keep all five buttons and the help panel inside its bounds, and show such pages where placed pages go.

Today OnLayout does only one thing: it pins pnlHelp to the right edge of the client area. The navigation buttons keep their designer positions. The MinimumSize and MaximumSize a form gives the wizard stay fixed in pixels. When the form scales by some factor, the base ScaleControl clamps the new size to those old limits. If the form fixed both limits to the same size, the wizard does not grow at all, while its buttons do. They spill past the navigation panel, and the help panel can slide over the page. PageAdded also only wires up the page's events. A page that no form parented stays outside the control tree.

I override ScaleControl to save both limits and clear them to Size.Empty. Then the base scaling runs unclamped, and afterwards I restore each limit multiplied by the factor on the axes named in specified. I restore MaximumSize before MinimumSize while the minimum is still empty, so setting one limit never conflicts with the other. An empty limit scales to zero and stays "no limit". In OnLayout I line up btnCancel, btnFinish, btnNext and btnBack from the right edge of the client width. Each is spaced by btnHelp.Left, so the gap matches Help's left margin and Help stays put on the left. In PageAdded, a page whose Parent is not the wizard gets added to Controls. Its bounds run from PageTop to the top of pnlNav and from the left edge to pnlHelp.Left.

The test should show a wizard with equal 460×290 limits on a form scaled by 1.25 and 1.1. The wizard should end up 575×319, with every button inside pnlNav's client rectangle, Help left of Back, and pnlHelp flush right and clear of the page. It should also show an unparented page added through Pages becoming a child in the page area.